The annual per-month "haber" listing report is hard to follow because its local variable names don't match what they hold. The grouping key in the PDF generation loop is named as if it were an organizational department, but it actually holds the haber code. The footer totals are named generically, which makes the total and average easy to mix up. I'd like the names to say what each value is, so the report logic is easier to read and maintain. The generated PDF, including grouping, page breaks, totals and averages, must stay exactly the same.

The report class builds a PDF in three places I care about. The group footer computes two aggregates over `ListadoAnualHaberTrabajador`, filtered by `idHaber`: a sum of `Monto` and `SUM(Monto) / COUNT(idHaber)`. It prints them as "TOTAL HABER" and "PROMEDIO HABER". The report footer computes an unfiltered sum for "TOTAL GENERAL". The generation loop walks the rows and breaks to a new page whenever `regTrab.IdHaber` changes, emitting the previous group's footer first.

The confusion comes purely from naming. The loop's tracking variable is `_orgReparticion`. That reads like an organizational-unit code, probably left over from a different report with the same shape. Here it is compared with and assigned from `IdHaber`, and passed to `MakeGroupFooter` as the haber id. In the footers, `result` and `result2` say nothing about which one is the total and which is the average. A reader has to go back to the `Compute` expressions to tell.

I'll rename the loop variable to `codHaber`, because it holds the current haber code. In the group footer, the sum becomes `montoTotal` and the average becomes `montoPromedio`, which matches the Spanish labels printed next to them. In the report footer, the single sum also becomes `montoTotal`. The two methods are separate scopes, so reusing the name causes no conflict, and it keeps the vocabulary consistent. I considered a different name for the grand total, such as one mentioning "general". But the label already says "TOTAL GENERAL", and `montoTotal` is accurate within its method.

I'm deliberately keeping this a rename only. The `Compute` expressions and filter strings stay identical, as do the comparisons against `null` and `DBNull.Value`, the `"##,0"` format and the cell alignment calls. The initial empty-string value of the grouping key stays too, along with the empty-string checks that decide whether a footer is pending. Changing any of those would mix a behavioral change into what should be a no-risk readability edit.

For edge cases, the loop logic is untouched. That covers the first row (where the key is still empty, so no footer is emitted before the first header) and the final footer after the loop, which fires only if at least one row was seen. An empty data source still goes straight to the report footer. Every use of each old name has to be replaced, including the argument passed to `MakeGroupFooter` in both places. Leaving one behind would either fail to compile or, worse, refer to a stale name. No other file references these locals, since they are method-scoped.

A test should show that the output is unchanged. Generating the report from a fixed dataset with several haber groups, before and after the rename, should give the same page breaks, the same per-group totals and averages, and the same grand total. The key cases are a single group, multiple groups, and an empty table. Comparing the extracted text of the PDFs is enough, because the rename cannot affect layout.